Several things on the live cinema page misbehave. The danmuku button's pressed and highlighted looks are stored over the realtime talk button's, so one button probably shows the other's artwork. On-screen bullets and the history list turn themselves off every second time the page opens. A second back press can repeat the cinema room exit request. Recording a spoken message is supposed to silence the room's voices first, because they interfere with speech recognition, but today it does not. Each of these should behave consistently however often the page is shown or left.

The page keeps one SpriteState per button state. In Awake-style setup, the danmuku button's open and close sprite states are written into btnOpenRealtimeTalkSprState and btnCloseRealtimeTalkSprState, and OnDanmukuSwitch reads them back from there. So the danmuku button works, but the realtime talk fields hold danmuku artwork, and whatever the realtime talk switch applies is probably the wrong look. The clean fix is to give the danmuku button its own pair, btnOpenDanmukuSprState and btnCloseDanmukuSprState, and point OnDanmukuSwitch's two branches at them. Any other reader of the realtime talk fields then gets the values meant for it, though I should check where those fields are set for the talk button itself.

When the page is shown, it calls OnDanmukuSwitch and OnDanmukuListSwitch unconditionally. Both are toggles, and the comment assumes both flags start false. That is true only the first time. On a later showing, isDanmukuOpen and isDanmukuListOpen are still true, so the calls switch bullets and history off. I could reset the flags on hide, but that would leave the UI objects and the flags out of step. Guarding each call with the current flag keeps the toggles as the single place that changes state. A switch that is already on stays on. I also want to keep the queue-draining behaviour: opening the history list still drains queued messages when it was off, and if it was already on, nothing was queued behind it.

On back press, a lambda is added to VoiceManager's OnVoiceExit and never removed. A second back press adds another, and the first one runs again with its captured data, calling RequestExitRoom a second time. Resetting OnSelfExitRoom to null already prevents double page closing, but it does nothing about the duplicate exit request. I could unsubscribe elsewhere, for example in a hide handler, but a self-removing delegate ties the cleanup to the moment the handler fires. That covers every path. I declare the Action as null first so the lambda can refer to itself, and I still subscribe before ExitRoom so that a synchronous callback is caught.

OnRecordMsgClick is meant to mute the room's voices before recording. The flag's sense is inverted from its name: isRealtimeTalk reads false while the voices are audible. The current `if (isRealtimeTalk)` therefore only acts when they are already muted, which is the wrong case. Negating the test makes it act when voices are heard. It still sets isRealtimeTalkPreDanmuku so that the voices come back after the sentence is sent. A comment should spell out the inverted meaning, because otherwise the condition reads as a bug.

This is tied to LiveMediaPlayerManager.RealtimeTalkSwitch. There, the static flag is updated only when OnRealTimeUISwitch has a listener, so a page that subscribes later reads a stale value. The flag should follow every request. Separately, the video list's poster lookup only ever reads entry 0, because `ix < 1` takes it on the first pass, and never reaches its data[ix - 1] fallback. It should pick the entry airing now, or one with start_time 0, and otherwise keep the first entry's posters. An empty array should still yield two null urls.

For tests, the existing end-to-end run records Player.log. I want to assert that a "loudspeaker on: False" line comes before a later "loudspeaker on: True" around the recorded sentence. That pins down both the mute and the restore. The existing bullet and history row checks for "开场了" should keep passing. Ideally another test would show the page twice and confirm bullets stay on, and press back twice and confirm a single exit request.